The popup controller on the scene still has no settings, bookmarks, achievements or combat-options popup prefabs assigned. Today only placeholder notes mark where they should go, so opening any of those windows from the menu or during a fight has nothing to instantiate. These popups should be wired into the popup controller now that the parts that build them exist. The text input popup's box setup also reads awkwardly.

Right now the popup setup places the three popup positions and then stops at four TODO comments. They name the helpers that will supply settingsPopupPrefab, bookmarksPopupPrefab, achievementPopupPrefab and combatOptionsPopupPrefab. Those helpers now exist as static methods on the partial Scenes class, in the settings, saves and inventory files. Each one takes the BBPopupController and assigns its own field. So the fix is to call SettingsPopup, BookmarkPopups, AchievementPopup and CombatOptionsPopup where the TODOs stand. I keep each popup's construction in its own file rather than building the prefabs inline here. That matches how those files already lay out their parts. Each helper builds its prefabs once behind its own guard: Saves.Make returns early when bookmarksPopup already exists, and MakeInventoryPrefabs returns early when inventoryPortraitPrefab exists. Calling BookmarkPopups and AchievementPopup back to back, or reaching the same builders again later from the page hooks, should therefore not build anything twice. Saves.Make also calls Popups.Make itself, so the order of these calls probably doesn't matter. A test should check that all four prefab fields on the controller are non-null after setup. It should also check that calling the setup again does not create duplicate prefabs.

While I'm in Popups, the text input popup fetches the BBSpriteController component twice from the inputBox GameObject just to set its size. Build.Sprite already returns the controller. I'll keep that return value, set pixelWidth and pixelHeight on it directly, and then store its gameObject in inputBox. The behaviour stays the same and two GetComponent lookups go away.